The report edit classes for the 2025 HTS forms still import and inherit from the old Jalnorex.Ixvorio namespaces, and they declare themselves under Ixvorio.Hts.Report2025. The framework and HTS data/UI assemblies now live under Jalnorex.Pap05. HtsB15Edit and its sibling edit classes need to follow, so the report project builds and links against the renamed libraries.

HtsB15Edit currently imports Framework.Report.Engine, Library.Strings, Library.NullReplace, Library, Library.Attribute, Hts.Data2025 and Hts.UI2025, all under Jalnorex.Ixvorio. It inherits a fully qualified Jalnorex.Ixvorio.Framework.Report.Engine.EditBase, and it sits in Namespace Ixvorio.Hts.Report2025. These references all carry the old root name, so the class will not resolve once the libraries are renamed to Pap05. I will swap the Ixvorio segment for Pap05 in each import, in the Inherits clause and in the namespace. I am only renaming. Class names, ClassVersionAttribute values and constants such as ClassName and KingakuFormatZeroNashi stay as they are.

I cannot just add an Imports alias or a root-namespace setting to keep the old names, because the namespace of the class itself has to match what callers expect. The sibling edit classes get the same rename, including the fully qualified references inside their bodies, such as ReportCommonInfo, Strings.RemoveSpace and Math.RoundUp. Further down HtsB15Edit I still need to search for any inline Jalnorex.Ixvorio qualifiers. A build of the report project and a check that report lookup by namespace still finds HtsB15Edit should confirm the change.